The combat-support moral act factory does not answer the general request that every moral act factory serves: give the acts for an actor, a target and optional parameters. Its acts only make sense with a combat plan. When asked without one, it should return an empty result rather than fail or be unusable through the shared interface.

Right now this factory only builds acts through plan-based methods such as GetMoralActsIfSupport, which take a CombatPlanForSide. The shared factory contract, probably the base class's GetMoralActs(actor, targetCharacter, parameterDictionary), has to be met too. Other callers are being moved to pass the parameter argument explicitly, often as null. The combat join-request factory has the same problem, so both need the same answer.

I could throw NotSupportedException or try to build some default plan. Throwing would break any generic code that walks every factory and asks for acts. A made-up plan would invent combat context that does not exist. So the override ignores its arguments, including any parameterDictionary, and returns an empty sequence from MemoryHelper.EmptyList, which needs the Memory namespace imported. A test should check that calling it with any actor and target gives an empty sequence, not null, and that the plan-based methods behave as before.